When the SG5030 emulation address starts out null, it becomes address 0. An address search started from there may never finish and can freeze the caller. The search must always end, and in this case it should return "30". A regression test should guard this.

GeneralHelper.GetSG5030EmulationAddress takes a starting address, the main device's address and a collection of addresses already in use. A null address probably arrives as "00". The worry is that the search loop, starting from zero, never reaches its exit condition and spins forever. I still need to look at the helper's loop bounds and its wrap-around to confirm this. The test should pin the outcome, not the internals: start at "00", main device "05", and an ObservableCollection holding only "05". The result must be "30".

A plain call would hang the whole test run if the loop never ends. So I run it inside Task.Run and assert that Wait(10000) returns true before reading Result. A hang then shows up as a clear failure. That means adding the System.Collections.ObjectModel and System.Threading.Tasks usings to this test file.